In PlayerSkin, the private field that holds the ScoreManager is spelled `theScoremanager`. That casing doesn't match the type name or the usual PascalCase for the second word. I'd like the name made consistent so the script reads cleanly and is easier to search. Gameplay behaviour should not change.

PlayerSkin stores a ScoreManager reference in a private field `theScoremanager`. It is assigned in Awake with FindObjectOfType<ScoreManager>(). It is used in the trigger handling, where a collider tagged "Score" calls UpdateScore(1, col.transform.position) and then deactivates the pickup. The lowercase "m" is only a naming inconsistency. The sibling field thePlayerMovement capitalises each word, so this field stands out and is easy to mistype.

I'll rename it to `theScoreManager` at its declaration and at both uses, and change nothing else. The field is private and not marked [SerializeField], so no serialized data or inspector wiring depends on the name, and no other file needs to change. There is nothing new to test. A quick check that the project compiles, and that collecting a Score object still raises the score and hides the object, covers it.